The login logging in `LoginLog` creates Android JNI wrapper objects every time it gathers device information: device name, system version, network type, DNS and IP. It never releases them. Each call leaves Java references alive until the garbage collector happens to finalize the wrappers, so they pile up across repeated logins and can exhaust the JNI reference table or leak memory on device. Every wrapper should be released as soon as its call finishes. The logged text and the order of the log entries must stay exactly as they are now.

Each logging method in `LoginLog` constructs an `AndroidJavaClass` for "com.unity3d.util.BaseUtil", makes one or two `CallStatic<string>` calls, builds a log string and passes it to `AppendLog`. The network-type method also constructs an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and pulls `currentActivity` as an `AndroidJavaObject` to pass into `isConnected`. None of these wrappers is ever disposed. Each one holds a global JNI reference, and that reference is only released when the managed finalizer runs. On a busy or repeated login path that is unpredictable and wasteful.

These wrappers implement `IDisposable`, so I'll scope each one with a `using` block that covers only the calls that need it. For the single-call methods, the string assignment moves inside the block and `AppendLog` stays after it, unchanged. In the network method I'll stack three `using` statements: the player class, the activity obtained from it, and the BaseUtil class. Only the `isConnected` call goes inside. The `temp.Split('|')` and the `Debug.Log` that follow run after disposal, which is fine because `temp` is a plain managed string by then. The DNS/IP method gets one block wrapping both calls, so one wrapper serves both.

I'm choosing `using` over explicit `Dispose()` calls because it also releases the reference when a call throws an `AndroidJavaException`. I'm not caching a static BaseUtil class on the singleton. That would avoid repeated `FindClass` lookups, but it brings lifetime and threading concerns, and these logs run rarely, so per-call scoping is simpler. Disposing the `currentActivity` wrapper only drops our reference; the activity itself lives on.

Any behaviour on null returns or exceptions stays as it is. If `isConnected` returns null, `temp.Split` still throws as before, and I'm not touching that here. Other call sites in the project that create these wrappers probably need the same treatment and are worth a look. A test should pin down that each log entry's text and order are unchanged on device. Ideally it should also show that repeated calls no longer grow the global reference count, which is checkable via a JNI reference dump.